The game's menu screens no longer build against the engine's reworked screen base, now in the widgets namespace. The old imports point at namespaces the screens no longer need, and the chained root assignments don't type-check. The screens must compile and behave as before.

This screen builds a root widget, adds BookWidget and the back-input widget, refreshes layout, and then writes `RootWidget = RootDrawable = root`. In C#, an assignment expression takes the type of its left operand. With the new base, RootDrawable is a Component and RootWidget is a Widget, so the inner assignment yields a Component, and that can't be assigned implicitly to a Widget. Reversing the chain to `RootDrawable = RootWidget = root` passes a Widget outward, which widens to Component without trouble. Both properties still end up holding the same root. I'm keeping the chain rather than splitting it into separate statements, because the other screens use the same idiom.

The screen type now comes from SolvaRel.Widgets, so the SolvaRel.Screens import is probably dead. Math, Options, Reflection and Widgets.Decorators look unused here as well, so I'll drop them. The exit-confirmation screen needs the same reordering, with RootUpdateable outermost, and the other screens need their imports cleaned up the same way. The check is that the project compiles, and that input still reaches the root while it is also the drawn component.